In the Windows CE sample app, action buttons such as "Get Tectonic Plates" are only 20 pixels tall. That is too short for their text and too small to tap reliably on a touch screen. They should use a consistent, slightly taller standard button height across the app's forms and controls.

The RTK control's designer code gives btnGetTectonicPlates a Size of 153 by 20 at Location (84, 61). The same 20-pixel height is used for buttons throughout the sample app: Connect, Search, Get Corrections, Load Template, Run Calibration, Confirm/Cancel, Measure and others. On CE devices this probably clips the caption or makes a small touch target. The fix is to keep each button's width and location and change only the height to 23, which is the usual WinForms button height. I'm doing it in every designer file rather than only this one so the app stays visually consistent.

Growing down by 3 pixels can make a button overlap whatever sits just below it. Button tops and heights appear in these files, but neighbouring controls' positions mostly do not, so each layout, including this button at y=61, still needs a look for overlap or clipping against its container. A check should confirm that each button renders at 23 pixels tall without covering adjacent controls.